The enum members for manipulation and camera modes have been renamed. Nothing-selected is now ManipulateModes.None, and the camera modes carry a Camera suffix. The match-camera controller still uses the old "Nothing" member, so the code no longer builds against the updated enum. It needs to use the current names so the project compiles and locking the UI for camera matching works as before.

When camera matching starts and the UI is locked, the controller backs up the toolbar's current camera mode and manipulation mode so that UnlockUi can restore them. If the toolbar view model is null, each backup falls back to a default. It then clears _matchCameraViewModel.CameraMode and calls HandleLockUnlockUi(true). The camera-mode fallback already uses ManipulateModes.None. The manipulation-mode fallback and the CameraMode reset still use ManipulateModes.Nothing. With the enum renames landing in the toolbar view model and the viewport command handlers, Nothing is probably no longer a member, so this code must move to None as well.

I am keeping the logic as it is and only switching the two references to None. This makes both backups and the reset use one "no mode" value. I should still check whether UnlockUi or other code in this controller compares against the old member names. A test should pin down that with a null toolbar both backups end up as None and that CameraMode is None after locking.